In the payroll tree report tests, the employee event rows show values with a fixed scale ("2000,00", "160,00", "-160,00"), but the total rows of the same grid show plain numbers ("2000", "160"). Real Oracle NUMBER values carry no trailing zeros, so the test database's numbers should behave that way. Update this file's expected grid rows to match, so the tests check what production would show.

Today the detail rows of the yearly and monthly views come back as "2000,00", "80,00" and "-80,00", while the "Total Geral" and per-employee rows show "6000", "1000" and "920". The totals are summed in the grid, but the detail cells show the value exactly as it comes from the query. That value keeps the scale of how it was stored (probably a decimal literal such as 2000.00 in the fixture data). Oracle would hand back 2000 with no scale. The same mismatch appears in other suites: to_char(sum(valor_item)) gives "90.00", and DevExpress grids show "40.0000". So the cause is in how the test database keeps decimal scale, not in the report. I could format the detail cells in the form instead, but that would only hide the difference on this one screen and leave the tests checking something production never shows.

Once numbers lose their trailing zeros, this file's expectations have to change. For the first view that is columns 9–11 of the per-employee event rows for ANA and BRUNO. For the March view it is the event rows of 03/2031. Negative net values such as -160 and -80 need checking too. Cells that are not a number, such as the empty discount cell, stay empty. The tests should pin these exact strings, so that a scale leaking back in would fail them.